Some window tests fail intermittently even though the launcher does what they check. When a launcher window runs with --play and closes at once, Mono can abort its background news thread during shutdown, and that thread's catch then tries to log to a log that is already closed. The process then ends with a nonzero exit code. Tests that assert a zero exit code for these quick-closing runs should stop doing so and judge them only by their observable effects. The flakiness should go away without hiding real failures in those effects.

Right now Play_StartsTheGame_AndClosesTheWindow and SelfInstall_CopiesTheLauncher_AndRemembersTheInstallFolder both assert that Window(...).Code equals 0. Both pass --play, so the window starts the game or installs itself and then closes straight away. The self-update test already avoids asserting the exit code. A comment next to its call says that a copy closing at once can end while Mono aborts its news thread. The same race applies to any window that closes immediately. The news thread is started for every run because Window always passes --news and --world. If shutdown lands while that thread is in flight, the abort goes into its catch, which logs to a log that is already closed. The exit code then reflects that and says nothing about the behaviour under test.

I considered making the feed load faster or waiting for the news thread in the tests, but the fixture already serves a feed that loads, and its comment assumed that would be enough. It is not, because the abort can still happen. Fixing the launcher's shutdown would be a separate change, and this file has to become reliable on its own. So I drop the exit-code asserts from the two --play tests and keep everything that checks real outcomes. Play still reads Player.GameRun and checks PBR_LAUNCHER and PBR_WORLD. SelfInstall still compares the installed launcher's hash and install_dir.txt. Those assertions fail loudly if the run really broke.

The explanation belongs in one place, on the Window helper: only the snapshot run, which waits, is judged by its exit code. That means I remove the local comment in the self-update test, since it would now repeat the helper's. I also update the fixture comment, which claims the loading feed prevents a news thread from still logging at exit. That is no longer true, so it should just say the feed and picture are what every window run loads.

The snapshot test should keep its exit-code assertion, because it waits long enough for the news thread to finish. I need to confirm it still asserts the code so at least one run pins down a clean exit.